In account mode, clicking New on two character cards one after the other can give both slots the same default character, because the first new character is never written to disk. Afterward only one file may exist and the saved account can hold duplicate names. Each New should produce its own saved character with its own file and a distinct name.

Right now cmdNew_Click in ucMiniPlayer builds a Player, runs InitPlayerQuests on it, and in account mode puts it straight into Current.Account.Player at _iPlayerIndex without saving it. I think a new character's default name comes from checking which character files already exist. If so, the second New in a row sees the same set of files and picks the same name again. The fix is to call Database.SaveCharacter on the new player before it goes into the slot, so its file is there when the next card asks for a name. I could instead keep track of pending unsaved names in memory, but saving right away fits the existing flow better and also means the file actually exists. Team mode stays as it is. I also need to update the comment so it says an account character is saved first.

The test puts two ucMiniPlayer cards on a Form with PlayerIndex set to 0 and 1, clicks cmdNew on each, and checks that both FileName entries exist under FolderCharacter. It then reloads the account with LoadAccount and asserts the two names differ. Finally it deletes both characters and the account so the test leaves nothing behind.